When the week parameter control is loaded with no parameter data, it clears the ON and OFF hour and minute spinners to zero. That reset is treated as user edits and fires the change handlers, which can mark the data as modified or push values where nothing was edited. Clearing the display should be silent.

In the branch where paraData is null, the method sets ONTimehhnumericUpDown, ONTimesmmnumericUpDown, OFFTimehhnumericUpDown and OFFTimemmnumericUpDown to 0. A NumericUpDown raises ValueChanged on a programmatic change of Value. So each reset probably runs its handler, and those handlers presumably write back into the model or raise property-change notifications (the class implements INotifyPropertyChanging). I still need to read the four handlers to confirm what they do with a null paraData. The cause is that a display reset and a real user edit look the same to the handlers.

I will unhook each ValueChanged handler, set the value, then hook it back, for the four spinners in this branch only. A guard flag checked inside every handler would also work, but it touches four methods and adds shared state. Unhooking keeps the fix local. If a spinner is already 0, no event fires anyway, so nothing changes there. I will leave the non-null path alone. A test should load a null paraData with nonzero spinner values and check that no handler runs and no change notification fires, then check that a later user edit still reaches the handler.